The scraping-fly effect calls its animation `freezeEffect` even though it plays the typhoon blow-away animation. It also wraps its debug-error arguments in an explicit object array, unlike the plain argument style the other box effects are moving to. Misleading names make the effect code harder to maintain. This is a naming and readability cleanup only, and behaviour should stay the same.

ScrapingFlyEffect creates a SpriteAnimation from "tf_chuizou" under "Animations/Typhoon/" and parents it to the battle canvas. It positions it at the centre of the role's treasure box and, on frame 3, looks up the role's opened treasure box. The local is named freezeEffect, which is a misleading label for a wind animation, so I'm renaming it to blowAwayEffect. The same pass tidies names elsewhere: baoZha becomes explosion, clip becomes nailImage, and deltaTime/millisecond become leftTime/duration in TreasureBox.

When role.treasureBoxDidOpen() returns null, the code calls debugErrorInfo with a hand-built new object[]. I'm passing the message and role.position directly, which probably relies on debugErrorInfo taking a params object[]; I need to confirm that signature. If it does, the call expands to the same array. LightningHitBoxEffect and ReturnEffect get the same call-site change. No test is really needed beyond checking that it compiles. The null-box path should still log both values and return without touching the animation's position or lifecycle.